Saving a PELDANIX user that is already in the user list fails. The duplicate-name check matches the user against itself and rejects the save as an invalid username, so an existing user's password or details cannot be updated. Saving an existing user should update it in place, and a genuinely duplicate name should still be rejected.

Right now, when the object passed in is a PELDANIXUser, the method looks in Users for any entry whose name matches case-insensitively and throws InvalidUsernameException if it finds one. Otherwise it appends the user. That works for a brand-new user. But an existing user being saved again always finds itself by name and throws. Even if it got past that, it would be appended a second time. I'd rather not drop the name check, because it is what blocks two different accounts from sharing a name.

The fix is to compare by GUID. The name conflict should count only if the matching entry has a different GUID. After that I look for a PELDANIXUser with the same GUID. If there is one, I copy Name and MD5 onto it so it keeps its identity in the list. If there isn't, I add the user as before. Renaming a user to its own name with different casing should still work. Tests should pin down four things: a new user is added, re-saving an existing user updates its name and MD5 without growing the list, a renamed user is updated, and a different GUID with a clashing name still throws. Whether other user fields also need copying probably needs a look.